An elder's uploaded MSI is marked for remote controlled deployment whenever direct push or a cloud endpoint is available. That happens even when the package has no valid signature or would fail the remote MSI check, so the background install fails later. Only MSIs that are validly signed and pass the remote check should become remote requests. Anything else should stay a legacy request that family members install the usual way, with a local code. The outside-server tests have to reflect this and still cover the direct-code and phone-approval paths for real remote requests.

Today the remote decision in the upload path only looks at four things: the request is not cloud-automatic, the extension is ".msi", an authorization exists, and either `DirectPushReady` or a usable cloud endpoint with a family key or device token is present. A package that `RunJob`'s remote check would later reject is still marked `RemoteDeployment`, and the elder is left with a request that cannot succeed. I am adding two more requirements to that condition: `report.Signature == SignatureStatus.Valid` and `ControlledDeployment.AcceptsRemoteMsi(path)`. The second is a small wrapper that runs `ValidateOfflineMsi(path, true)` and turns its expected exceptions into false. When either requirement fails, the upload falls back to the legacy flow.

That breaks two outside-server tests. Both upload a bare "Printer.msi" or "Scanner.msi" and assert that the request is remote. Off Windows no uploaded file can carry a valid signature, so the upload can never become remote there. I could fake the signature report, but the code under test offers no seam for that. Instead I'll add a helper, `RemoteRequest(host, direct)`. It puts the store into enforced `StrictPolicyView` and inserts an `InstallRequest` shaped the way `CreateStrictRequest` would leave it for a signed package: guardian install, a fixed SHA-256 and size, a fresh `RemoteDeploymentAuthorizationId`, and, for the direct case, a one-hour `DirectCodeExpiresAt` and a known `ApprovalCode`. The insert happens under `RequestsLock` at index 0, like a real upload.

The direct test still uploads "Printer.msi", but now it asserts the new fallback: the request is not remote, its `ApprovalMode` is Legacy, and it has an `ApprovalCode`. That pins down that an unsigned MSI keeps a local code rather than disappearing into a failing remote path. For the remote half it uses the helper and checks three things. `ApproveByCode` refuses the code while `DirectCodeDelivered` is false. It accepts the code once that flag is set and marks `RemoteDeploymentApproved`. It refuses the same code a second time. Because I no longer wait for the push loop, the test becomes synchronous. The pushes-endpoint assertion goes away, since the hand-built request is never pushed. I'm renaming the test so it states what it now proves.

The phone-approval test works the same way. It is renamed to speak of a remote request, and it builds its request with `direct: false`, so there is no approval code. The cloud sync, guardian approve, and second sync steps stay as they are. Those steps still exercise the cloud decision handed to the request through `ApplyCloudDecision`.

Separately, `CloudExpiry` now takes the request's `CreatedAt` and counts from that instead of from the current UTC time. The run-only request sets `CreatedAt` explicitly, and the user-install code expiry passes `request.CreatedAt`. The cloud-automatic test now sets `RequestExpiresHours = 0`. By the doc comment, that gives the full 168-hour window. This probably keeps that test independent of whatever default the config carries now that the window is anchored to creation time. I should check that the test's later assertions don't depend on a shorter window.

Edge cases to keep in mind: `AcceptsRemoteMsi` must only swallow `InvalidDataException`, `InvalidOperationException` and `COMException`. Anything unexpected should still surface. The signature check sits after the endpoint and direct-push check in the condition, so it gates both the direct and the cloud routes. The fixed code "246810" is only meaningful because the helper sets `DirectDeployment` and an unexpired `DirectCodeExpiresAt` together.